The helpers in Module1 that store, fetch and release the shared lock object have opaque names: wb, wc and wd. Callers and tests cannot tell what these helpers do. Give them names that describe their role so the locking and teardown code reads clearly.

Today wb takes an object, allocates a GCHandle for it and stores the pointer in moduleHandleToken. wc reads the handle value and returns its Target, or null when there is no handle. wd frees the handle and nulls moduleHandleToken. All three are internal. Callers such as HasLockObject, EnsureLockObject, the Monitor.Enter and Monitor.Exit wrappers and ReleaseLockDepth use them only through these names, so anyone reading the depth-counted locking has to jump to the definitions to follow it. I am renaming them to SetLockObject, GetLockObject and FreeLockObject. This is a pure rename: the bodies stay identical, and every call site changes with it.

The StartStopTests test calls wc directly, so it must switch to GetLockObject. Its assertions do not change. The object stays the same while EnsureLockObject raises the depth to 3, and it is non-null until the last ReleaseLockDepth. At depth zero it is null and moduleHandleToken is null, and a fresh object appears after re-ensuring at depth 2. Other callers in the project probably still need a search for leftover uses of wb, wc or wd.